The magic girl menu has a fusion screen that only lets the player pick materials from a list and go back. Nothing happens after that. We want a working unique-magic enhancement flow reachable from the menu. The player picks a base girl and then material girls, pays gold coins, and the base girl's unique magic level goes up.

Right now ComposeBegin opens one list in Compose mode with multi-select, marks it with number and check marks, sets _step 0, _drawMode 1 and Phase 2. The Phase 2 handler only runs MagicGirlRun(1) and the back button. So the player can select materials but there is no base girl, no confirmation, no cost and no result. I'll split this into stages. First the player chooses a base from a single-select list that disables girls already at max unique magic level. Then comes the material list, then a confirmation, and then a coin payment that waits for the server before the level is applied.

ComposeBegin should reset _composeGirl to 0 and open the base list first, using _drawMode 3. It should register GoHomeSub so going home closes any open detail and ends the flow cleanly. It should also switch the background to BG_GIRL. ComposeEnd has to restore BG_DEFAULT and clear GoHomeSub. Phase 2 in Run and Draw should hand off to ComposeRun and ComposeDraw, and the top menu needs an entry. A test should check two things. Backing out of the base list with nothing chosen exits the flow. A server error on the coin payment returns to material selection without applying the level.